The shared client constants now live in one static class, `dalmeTra.BlueMarbleM.Client.Global`, instead of a namespace of that name. The effect bundle path inside `AssetBundlePathes` is now spelled `Effect` rather than `effect`. `UI_EventWarning` still imports `Global` as a namespace and uses the old member name, so it no longer builds. It needs to build against the new layout and still load its line-finish and siren effects from the same effect bundle.

`UI_EventWarning` imports `dalmeTra.BlueMarbleM.Client.Global` as a namespace and writes `AssetBundlePathes.effect` with no qualifier. It does this in three places: the "fx_line_color_finish" effect loaded onto a land, the large siren spawned through `PoolManager`, and the siren that picks "fx_siren_l" or "fx_siren" depending on `m_IsAtCorner`. Now that `Global` is a class in `dalmeTra.BlueMarbleM.Client`, that import no longer resolves, and neither does the lower-case member.

One option is to write `Global.AssetBundlePathes.Effect` at each site, as some other files do; the existing `using dalmeTra.BlueMarbleM.Client;` would make that resolve. I prefer to turn the import into `using static dalmeTra.BlueMarbleM.Client.Global;`. That keeps every call site as short as it is today and matches the chat-line popup and the new GUI manager. I only need to fix the casing to `Effect` in the three places.

One thing still needs a look: a static import exposes all nested types and static members of `Global`. I have to check that none of them clashes with a name this file already uses, such as `Utility` or `PoolManager`. There are no runtime edge cases beyond that. `Effect` should probably hold the same bundle path string that `effect` did, and I should confirm that.

The first test is that the file compiles. After that, a corner tile, a non-corner tile and the finish-line effect should each still find their prefab in the effect bundle and spawn under the right transform.